Picking a fragment in this dialog fails when the dialog has no current item yet, because the old item's display name is read without checking that the item exists. The pick should still work with no prior item, simply carrying no name over.

Right now the code acquires a provider resource from ModelProviders.GetJDProvider() in a using block and, before checking anything, calls this.GetItem().GetDisplayName() to remember the old section name. The comment even says this needs GetItem to be non-null. When the dialog opens without an item, that call dereferences null before the new fragment is ever bound. After that, if the provider says the target is nullable and GetCurrentTarget() is non-null, the name goes onto the target and FragmentBase.SetCurrent is called.

I'll read the name with a null-conditional, so it is simply null when there is no item. I'll also guard SetDisplayName on GetItem() being non-null. That keeps a freshly picked fragment from having its own name overwritten with null, which would be worse than just not carrying a name over. SetCurrent and the rest of the flow stay the same. I'm leaving the obj != null check as it is, although it sits after the provider call. A test should open the dialog with no item, pick a fragment, and expect no exception and the fragment's original name. A second case with an existing item should still copy that item's name across.